The device helper on NorrorioDevice that picks a value by device idiom is misspelled "OnIdom". That makes it awkward to find and easy to mistype. It should be spelled correctly, with both the two-value and three-value forms renamed, and every caller should keep working.

NorrorioDevice has two generic overloads named OnIdom. One takes Mobile and Tablet values and returns Mobile only when DeviceInfo.Idiom is Phone, so desktop and unknown idioms get the tablet value. The other adds a Desktop value. The behaviour is fine and only the name is wrong. I'll rename both overloads to OnIdiom together, so the pair stays consistent and nothing is left with the old spelling. I won't add a forwarding alias under the old name. That would keep the typo around, and I can update every call site myself.

Renaming breaks any caller still using OnIdom. SurveyItemControl's constructor uses it to set FontSizeText, so that call needs updating, and I still need to search the whole project for other uses. The method bodies stay exactly as they are. A build that compiles cleanly after the rename is the main check. A test could confirm that OnIdiom returns the Mobile argument on a phone idiom and the Tablet argument otherwise.